The client-run test fixture has no server album, so nothing checks that a client, once it starts and gets past login, pulls the server's albums into its local database. The test setup needs to place a known album in the server's album table, and it needs to clean that album out of both the server and client databases afterwards. With that in place, a test can confirm the album reaches the client, and repeated runs do not leave stray rows behind or trip over them.

Today the fixture seeds a few things on startup. It puts a movie on a local HTTP listener, adds a matching download task in taskd's newdownloadtask with a DES-encrypted FileUrl, and inserts a download rule with RuleID -9876 into netclientdb. Teardown deletes the task, the rule, and the movie rows from downloadnew, downloadext, movie and childmovie. None of it touches albums, so there is nothing for a test to look for when checking that albums come down at start.

I'll add an AlbumId constant next to MovieId and FileId, so a test can look up the row by the same key the fixture uses. In setup I insert one row into moviedbd's album table, with a recognisable Chinese name "客户端专辑", albumClass '电影', letters 'K' and empty intro and picture. A sibling test then waits up to 20 for netclientdb's album table to show that name, in whatever unit WaitFor takes. I seed through the same Sql helper and parameter style the rest of the fixture uses, rather than another path, so everything stays in one place. I'm assuming the album table's columns match the ones I list. That still needs a check against the schema, because a missing required column would break the whole fixture, not just the album test.

Cleanup has to cover both sides. The server row is ours. The client copy only exists because the client synced it, and if it stays, a later run could see the old row and pass without syncing anything. So teardown deletes the album by albumID from both moviedbd and netclientdb. The deletes are keyed on the fixed id, so they are harmless if the row never got copied. A leftover row from a crashed run would still make the insert fail on a duplicate key, probably, just as the existing fixed ids would.